Re-persisting a concept that already exists in the SQLite store wipes its stored embedding and resets its creation timestamp. Upserting an existing concept should keep its original creation time and its embedding data, so that re-saving doesn't force re-embedding or lose its history.

Right now the persist path builds a fresh ConceptConcept every time. It sets CreatedUtc to the current time and Embedding to null, then hands it to store.UpsertAsync. For a concept id that is already stored, that upsert overwrites the row. The original creation time is lost, and so is any embedding computed earlier. EmbeddingModel and EmbeddingUpdatedUtc are never set, so they probably end up cleared too.

I'll look up the current row with store.TryGet on the same sqlId before the upsert. I'll carry over CreatedUtc, Embedding, EmbeddingModel and EmbeddingUpdatedUtc from it when it exists, and fall back to nowUtc and nulls when it doesn't. UpdatedUtc and the body still take the new values.

One edge case: keeping the embedding when the body or signature changes could leave a stale vector. I should check whether the embedding pipeline detects that through EmbeddingUpdatedUtc against UpdatedUtc. A test should upsert twice and check that CreatedUtc and the embedding fields survive while UpdatedUtc advances.